The PSI-per-foot to API gravity conversion gives wrong values. API gravity is a constant over specific gravity minus a second constant, but this method multiplies by that second constant instead of subtracting it. It should subtract, like the other density units' API gravity conversions.

Right now the method builds strValue by passing the inner result into ViscosityDynamic.KilogramsPerMeterSecond.Multiply. That inner result combines a KilogramsPerMeterHour.Divide constant with ToSpecificGravityFreshWater1(PSIPerFoot, format). The second operand comes from Volume.Liters.Subtract("1000", "1"). Because the outer step is a multiplication, the result scales the inner value instead of shifting it by that constant, which is not an API gravity. The other units' ToAPIGravityFreshWater10 methods are moving to Subtract as their outer call, so I will make the same single change here: use KilogramsPerMeterSecond.Subtract with the same operands and the same format. I will leave the inner expression and both constant sources alone so this fix stays limited to the outer operator. I will also update the comment, which talks about format rounding before and after the "outer multiplication", so it says subtraction.

A test should check the API gravity for at least one known PSI-per-foot input against an independently computed value. Since format reaches the inner multiplication and the outer call (though not the two constant calls), the test should also use a format that rounds, to confirm that rounding before and after the outer subtraction produces the expected string.